The element dialogs keep their attributes in a private copy, in an AttributeMgr, apart from the configuration. What a dialog sets is only visible in *ELEM* (or *BANISTER*, *LOGI_ELEM* …) once it is saved. The tests therefore have to read the manager's private field through reflection and reset it by hand before each job. Otherwise one test's leftovers leak into the next.

The attributes a dialog edits should be the configuration section itself. Whatever it sets can then be read back from the configuration, by the caller and by the tests, without reaching into dialog internals.

Today AttributeMgr holds an m_data DataItem. init merges the configuration section under it, att_reset replaces it with the section alone, and att_get/att_set work on that copy. Only att_save writes it back. In the elevation tests this forces the ElemData helper: it fetches the static _elemData field of ElemDlg_Elevation or ElemPlusDlg_Elevation by reflection. Each test resets it first, and the symbol test reads SYMBOL from it afterwards. The helper exists because the manager's state and *ELEM* can disagree.

I want to drop m_data and route everything through Main.cfgGet/cfgSet on m_section plus the key. init then has nothing left to do, since the section is read where it stands and entries set before it survive. att_reset clears the section. merge, gen_from_cfg and att_save work on the current section. I could instead keep the copy and just save eagerly, but then two managers of the same type and the caller after the dialog could still see different data. AthCommands sets MODE on a closed BanisterDlg's manager, and LogiElemDlg_Elevation reads back the NBR it set from *LOGI_ELEM*. Making the section the single store removes that class of mismatch.

There is an edge case in what a reset now means. Clearing *ELEM* drops VIEW as well, and ElemDlg_Elevation.admin_defaults reads VIEW unchecked. So elemUpd2011 should return a DataItem with VIEW 0 rather than an empty one. The tests already set VIEW 0 in *ELEM* before each job, and since that is the live store, no further reset is needed. The banister test should likewise read BARS and DIST from *BANISTER*. Other callers that relied on edits staying uncommitted until save still need a look, because cancelled dialogs now leave their changes in the configuration.

In this file I delete the ElemData helper and its reset calls. The symbol test reads *ELEM*/SYMBOL through Main.cfgGet and still expects 1 and m_ret 3. That pins down that the dialog's edit lands in the configuration directly. The other elevation tests should still pass when they only set VIEW, VL or ORIG up front.